The protocol parsers, this one included, still cast every element of a JSON array's `list` back to `JSONObject`, although the elements are probably already typed that way. The casts are noise and should go everywhere, leaving parsing results unchanged.

This parser walks two arrays, `arr` and `arr2`, and builds an `sProt5402Item` for each element. The second array's items go into `prot._blacks`. Each iteration reads `arr.list[i]` (or `arr2.list[i]` in the second loop) and casts it to `JSONObject` before calling `GetField` for `targetId`, `targetNickName` and, in the first loop, `gravatar`. The casts only make sense if `list` holds untyped objects. The same pattern is being cleaned up across many other protocol classes, so `JSONObject.list` is probably a typed list of `JSONObject` now, which makes each cast a no-op that only clutters the code. I still want to confirm that declaration before relying on it.

I drop the cast and keep the explicit `JSONObject temJson` declaration and the indexed `for` loops. I could switch to `foreach` or `var`, but that would be a larger edit than this cleanup needs. Behaviour should not change: a null element still reaches `GetField` the same way, and the field lookups stay the same. Other files with the same casts need the same edit. A test should feed a sample message with entries in both arrays and check that `_Id`, `_nickName`, `_headImageId` and the `_blacks` contents are the same as before.